Many source files in the Adm.NF BV layer, among them the tax-rule selection wizard, carry long lists of `using` directives that nothing in them references, and some are duplicated. The result is noise, slower reading and misleading signals about dependencies. The goal is to keep only the imports each file actually needs, with no change in behavior.

The wizard file in `Beltaro.Adm.NF.BV.WizardSelecaoRegraImposto` imports namespaces such as `Beltaro.Data.Contracts`, `Beltaro.Administrativo.BM.DTO`, `Beltaro.Ensemble.Component.Attributes`, `Beltaro.ETL.BM.Contracts`, `Beltaro.Tools.IO`, the Documento and Configuracao contracts, and three `Beltaro.Linqer` namespaces. From what I can tell, nothing in the file uses them. The DTO types it does need, `LcfImpostoRegra` and `LcfImpostoRegraResult`, are already brought in through aliases, so the full `BM.DTO` import probably adds nothing. The sibling NotaFiscalEntrada, NotaFiscalSaida and NotaFiscalConsignado files have the same clutter, and the NotaFiscalSaida manual block has lines that repeat exactly.

I'm removing only the dead imports. Reorganizing or sorting the remaining ones would make the change harder to review. The real risk is extension methods: the Linqer extension namespaces and `Beltaro.Data.Extensions` could supply methods that resolve silently. Each removal therefore needs a build to confirm that no call now binds to a different overload. A clean compile with no new warnings is the test here, and the existing tests should pass unchanged, since behavior must stay the same.